Each robot status object takes its ID number from the digits in its index name, but only the last single digit is kept, so "Tray12" becomes 2 instead of 12. Devices with two-digit numbers get the wrong ID and can collide with others. Also, when the status file cannot be copied to its backup, for example because of a sharing conflict, the error is silently ignored and an older or missing backup is read as if it were current. The ID should be the last whole number in the index, and copy failures should reach the caller.

The constructor walks the index one character at a time and, for each single character that int.TryParse accepts, overwrites _IDNumber with that digit. The result is the last digit only. I want the last run of consecutive digits read as a whole number. I'll keep the same loop: when the previous character is an ASCII digit, I extend the current value (_IDNumber * 10 + n), and otherwise I start over with n. That way "Tray12" ends at 12, "A1B2" ends at 2, and an index with no digits still leaves -1. A very long digit run could overflow int. Index names are probably short, so I'll accept that. I'll update the comment above the loop to match.

In CreateBackupFile, the original path is built with Path.Combine(StatusFilePath, StatusFilename). The comment there relies on StatusFilename being rooted, so that the combine returns it unchanged. StatusFilename already carries its folder, so I'll use it directly and drop that dependency.

The File.Copy call sits in a try with an empty catch for IOException. That is the real hazard: the constructor then opens _StatusBackupFilename as the IniFile, which may be stale or absent. I'll remove the catch so an IOException propagates like any other exception, and reword the comment in the constructor. When the status file itself is missing, no copy happens, and the backup may still be missing or old. That case stays as it is.

Callers that build these objects should be checked for whether they now need to handle the IOException. Tests should check that "Tray12" gives 12, that "Tray" gives -1, and that "A1B2" gives 2. A test should also hold the status file locked during construction and expect an IOException.